The progress icon strip misbehaves in two ways. Clicks near the right side of the strip pick the wrong step, because the click test ignores the spacing drawn between icons, so the error grows with each icon. Off Windows, the icon images are not found at all, because their paths assume backslash separators. Clicking an icon should select the step the user actually sees under the pointer, and the icons should load on every platform the application runs on.

Today the drawing code builds each icon path by joining Application.StartupPath, "\Lib\images\progress\", monitorRes and the image name with literal backslashes. It tries .png first, then .gif. On a non-Windows runtime that string is not a usable path, so the .png check fails, the .gif path is just as wrong, and the Bitmap constructor throws. I'll build both candidates with Path.Combine from the separate segments and keep the .png-then-.gif order, which matches the separator work in the path helper and the ini code. Whether other code builds resource paths with backslashes still needs a look.

The second problem is in getProgressGbn. It walks the list and advances left by image_width only, while the icons are drawn with a gap after each one. Every icon after the first therefore lines up a little further left than where it appears, and clicks near an icon's right edge resolve to the next step. I'll add the same gap the drawing uses: 1 pixel when monitorRes is "low" and 2 otherwise. Zero-width entries get no gap, so that empty slots add nothing. The inclusive edge test stays as it is. With the gap, neighbouring icons probably no longer share an edge, so I'll drop the doc line about the later icon winning on a shared edge. Tests should cover offsets at the first and last pixel of each icon and inside the gap, in both low and normal resolution, with a zero-width entry in the list, and an image lookup that falls back to .gif.